The typed collection classes in the AlnoLix.Tree namespace use cryptic one- or two-letter local names such as o, go, c, eo, and a second o in the enumerator. Those names make the ordering, trashcan and status code hard to read and review. Each collection class also picks its own set of short names for the same work. The wanted outcome is descriptive, consistent local variable names across these collections. Behaviour must not change at all.

This collection has four spots with throwaway names. The first is the loop over m_diction that appends missing identifiers to m_orderlist: it uses o for the DataObjectBase and go for its Guid. The second is the trashcan loop after result.Refresh(true), which uses c. The third is the StampStatus conversion passed to InitStatus, which uses eo. The last is the enumerator's Current getter, which uses o for baseEnumerator.Current before casting the DictionaryEntry value to ModelDimensionStep. I want names that say what each thing is: member, memberId, status and current. These match the names the sibling collections for ModelField, ModelMember and ModelMemberAttributeValue get, so all these classes read alike.

This is a rename only. The control flow, the casts, ContainsValue, the Add using m_orderlist.Count, the try/catch that swallows status errors, and the calls to PostInitialize all stay exactly as they are. The code still calls member.Identification() a second time inside Add instead of reusing memberId. I leave that alone to keep the change purely cosmetic. I do need to check that none of the new names clashes with a field or other local in the same scope. There is no new behaviour to test. The existing tests for indexed access, the trashcan load and enumeration should pass unchanged, and the class must still compile.